The warehouse screen smoke tests cover goods receipt, goods issue, stock correction and offline inventory, but not the collo editor. If the collo editor's resources or bindings break, nothing catches it. It should be built and shown with the other warehouse screens so such a failure shows up.

The test class builds each warehouse screen from a dictionary of names and factories, for example FormStockCorrection, FormStockCorrectionAddArticle and FormOfflineInventoryAssignment. It shows each screen and reads back any error that lands in a message box. FormColloEditor is missing from that dictionary, so its bindings are never checked. This matters more now because the collo editor probably binds a location name to the collo's new WarehouseLocationName property. A misspelled binding path would then only fail at runtime on a device.

The fix is another entry in the existing dictionary, not a separate test, so the collo editor gets the same error handling as the other screens. I construct it as FormColloEditor(true, true), taking the two flags as true on the assumption that this brings up most of the controls. I still need to check what each flag does. The class summary should also list the collo editor. The test should show that the editor opens without any error message box.